The grid-to-table helper caches its table the first time it runs, so its columns come from whichever grid it first saw. A later call with a different grid loses that grid's columns. A value column that is hidden in the grid never reaches the table either, so the selected value cannot be read back. The table should match the current grid on every call and always carry the value column, whether or not it is visible.

Right now `this.dataTable` is built only when it is null. Its columns are taken from the grid's visible columns, and later calls just `Clear()` the rows and refill them. So the schema is frozen to the first grid. The row loop copies a cell only if it is visible and its column exists in the table. The upshot is that a column hidden in the grid, which is often the case for `valueMember` (ids are usually hidden), never exists in the table and its value is dropped. Columns that a later grid adds are silently left out too. I want the table rebuilt on each call and the value column included even when it is hidden.

The simplest move is to reset `this.dataTable` to null before the existing null check. That keeps the construction block intact and drops the caching rather than adding schema-diffing logic. Rebuilding is cheap next to filling the rows. In both the column loop and the cell loop, I also accept the column whose name equals `valueMember`. The `Columns.Contains` guard stays in place. Things to check: a null or empty `valueMember` should match no column and act as before. Any caller that holds a reference to the old table now gets a fresh instance each call, which probably needs a look. A test should build the table from two different grids in turn and assert each one's columns. It should also assert that a hidden value column is present and holds its cell values.